The SM61 order report lists each sales order line with its ordered and delivered quantities, but it does not show what is still outstanding. For an order line of 10 with 6 delivered, users want to see the 4 left, the percentage delivered, and the amount still to be delivered beside the ordered and invoiced amounts. Without this, follow-up on open orders has to be worked out by hand.

The report is opened through Session.Open("SM61") and filtered by the period date control AP_PeriodDate1 and the sales order picker AP_SOListed1. Pressing btnGrid fills the dgbGrid GridView. The test fixture OrderSixDelivered sets up order T7SO-1 with line T7SOL and a delivery of 6, and I force that line to QtyUM1 = 10 and BaseAmtBefVat = 1000 so every figure is easy to check. What the grid needs is a remaining quantity (QtyLeft), a delivery progress percentage (ProgrSO), and a remaining amount (BaseAmtBefVatRM), alongside the order amount (BaseAmtBefVatSO) and the delivered or invoiced amount (BaseAmtBefVatSI). I would probably work these out in the report's query from the order line and its notes, not in grid code, so that any printed form can use the same figures.

The test should fix the whole row as one string: T7SO-1, 10, 6, 4, 60, 1000, 600, 400. That covers the subtraction, the percentage and the amount split in one place. It should also check that the BaseAmtBefVatRM column is visible, because a column that is computed but hidden would not help users. The values go through CDec with the "0.##" format so that decimal scale does not affect the comparison. Using Date2 = Today makes sure the delivery falls within the selected period.